InstrumentType in the ACAML object model (namespace urn:schemas-agilent-com:acaml21) is declared as a closed, ordinary class. Because of that, new members cannot be added to it in a separate source file without editing the serializer-style class declaration itself. We want it extendable from another file so that hand-written additions survive if the declaration is regenerated or edited.

Right now InstrumentType is a plain public class with XML serialization attributes. It derives from NamedGenericVersionedObjectType, implements IInstrumentType and the related versioned-object and CoreTypes interfaces, and holds fields such as techniqueField. Any extra behaviour has to go directly into this declaration, and it is heavy with attributes. That mixes hand-written logic into what behaves like a schema-driven type. The smallest fix is to mark the class partial. The base type, interface list and attributes all stay unchanged, so XML serialization and type identity are not affected.

The other option the code hints at is a subclass or wrappers. Both would change the runtime type the serializer sees, so partial is the better choice. Every other partial part must agree on accessibility and must not repeat the base class differently. No other declaration exists yet. A test should probably confirm InstrumentType still round-trips through XmlSerializer unchanged.